Call sites use several other names for skill types, such as GENERAL, UNIT, POSITION, SCAN, Self, FastCoord and FastThrough. None of these exists on the skill-type constants class, so the build breaks. Make those names resolve to the right existing skill types, so that all callers compile and behave as intended.

The class in HotUpdate.Play defines integer skill-type constants such as Direction, Objective, Position, Halo, AnnularMoreDamage, Through, Rush = 200 and RepelSelf = 201. Callers elsewhere probably use a different naming scheme, and those names resolve to nothing. Renaming every call site would be wider and riskier. I would rather add alias constants that map each name onto the existing value. GENERAL maps to Direction, UNIT and SCAN to Objective, POSITION to Position, Self to Halo, FastCoord to AnnularMoreDamage and FastThrough to Through. The aliases go in a region with short comments explaining what each except POSITION means.

Because two names now share the value of Objective, any switch that uses these constants as case labels would get duplicate labels. The switches still need a look to check they use only the canonical names. A test should check that each alias equals its target value.